Product groups can now hold both products and subgroups in one list of items. The management product tree still needs to show each group's child groups under their parent, and this part of the view model has to keep building them from that mixed list.

GetChildGroups walks parent.ProductGroup.Items, keeps the entries whose IsGroup is true, and wraps each in a new ProductGroupViewModel. Because the loop variable is declared with var, it takes the element type of Items. That type is probably now a shared base for products and groups, perhaps from Brinevex.Pos.Core, so group is no longer typed as a ProductGroup and cannot go to the ProductGroupViewModel constructor. I still need to check the exact element type. The loop that builds products over the same Items, filtered on !IsGroup, has the same problem with Product.

I want to keep IsGroup as the filter so both loops stay parallel, and declare the loop variable as ProductGroup so foreach casts each item. I could write OfType<ProductGroup>() instead, but that would quietly skip any item whose flag and runtime type disagree. With the cast, such an item fails loudly with an InvalidCastException, which I prefer to a missing node. I also need to import Brinevex.Pos.Core. A test should build a group with mixed children and check that only the subgroups become group view models, in order, and that the products appear through the product loop.